The shared heat map value enum only knows the names the Abs Quant analysis uses. Endpoint Genotyping, Qual Detection, Rel Quant and Tm Calling name the same heat map values differently, so they cannot use the shared heat map as they stand. These names should be accepted, each meaning an existing value and stored under that value's name, so saved data stays consistent.

The enum already maps several Abs Quant names onto a small set of base values. AllQuantResults and AllNaturalDecimalLogarithms, for example, both equal Concentration and carry the "Concentration" description. Each module's names should go in the same way, as aliases of Group, Epf, Cq, Call, Failure, CombinedCall, TmCount and Custom. Giving them new distinct values would force every switch over this enum to learn them, and would add new stored names. An alias is the same number, so existing handling covers it. Some pairings look odd, such as SNR to Failure or Cp to CombinedCall. The names are unclear to me, but the mapping follows which data each module's source supplies. I group them by module in comments so this can be traced. The same aliasing is going into the change-kind, chart-line and data-model-update enums.

The edge case is that an enum value with several names gives no reliable ToString or GetName. If the description is read through the field named by the value, any alias may be picked. So each alias must carry exactly its target's description text, for example "Combined Call" or "Tm Count". I still need to check that these strings match the base members' descriptions character for character. A test should check each alias equals its target. It should also check the description resolves to the same string whichever name is used, and that serialized heat map settings round-trip unchanged.